The mission rewards test covers receiving the daily mission's reward, but it never checks what happens after a mission's exp raises the player's level. A level-up that fails to appear, or that lists the wrong newly unlocked stock, would pass unnoticed. Extend the test to cover this case: claiming the grow mission's exp should level the player up and show the level-up dialog listing the stock unlocked at the new level.

Right now MissionRewardsAreReceivedAllAndApplied opens the mission panel on the daily tab from a MissionUpdate. It receives all, checks that the available reward count drops by one, and checks that a second MissionRewardGetAll for the daily tab is refused with RewardNotExist. After that it stops. The path where reward exp crosses a level threshold is not exercised, and neither is the level-up dialog. I want to continue the same scenario rather than write a separate test, because the account state is already set up.

Next I switch the panel to the second tab with OnClickTabEditor(1). I find the MissionListItemContext whose Data.missionKey is "grow_01" and press its receive button. Then I wait for LevelupDialog through Game.Appeared with a generous timeout, since the level-up probably plays after an animation. The test should pin down three things: the account level is 2 afterward, the dialog appears, and the DressRoomStockListItemContext entries in the dialog are exactly "w_lb_02", in that order. This probably depends on the grow_01 exp being enough for exactly one level and on the test data unlocking only that stock at level 2, which I still need to confirm. I also update the comment above the test to describe the level-up step.